When a player swipes down to slide and then keeps the finger still on the screen, the hero does not crouch, because only a moving finger counts. A finger held down after a downward swipe should keep the hero crouched, which is a natural way to hold a slide.

In the swipe handling, `slipped` is true only when `_slippedSinceLastSwipe` is set and the first touch is in `TouchPhase.Moved`. A finger that swipes down and then rests reports `Stationary`, so `slipped` goes false. The hero then stops crouching even though the finger never lifted. The fix is to treat `Stationary` the same as `Moved` in that condition. That keeps the offset from the recorded start position in play while the finger rests. I am not adding a separate "hold" path, because the existing start-position logic already covers it. The `Ended`-based `recentlySwiped` branch stays as it is.

In the quest test, after the existing slide and 25 frames of settling, I feed a touch sequence of Began and Moved at screen centre, then Moved and ten Stationary frames at a point 20% of screen height lower. I clear touches each frame and then assert that the hero's Animator has `Crouch` set. Then the existing jump swipe continues.